Module1's XOR helpers carry leftover clutter: unused imports of System.Linq and System.Windows.Forms, and a stray local in the decrypt loop that is declared far from where it's used. Tidy this up so the file is easier to read and has fewer needless dependencies, without changing behaviour.

The file imports System.Linq and System.Windows.Forms, but the helpers I'm touching only need StringBuilder from System.Text. The string-key decrypt loop declares a char named decoded at the top of the method, assigns it inside the while loop, and appends it on the next line. That variable adds nothing. I'll append the cast result of current ^ keyChar directly, which reads the same as the Encrypt side and keeps the comment about the round trip accurate.

Before I drop the two usings, I still need to confirm that nothing else in Module1 uses a LINQ extension method or a Forms type such as MessageBox. If something does, the build will break, so a compile is the real check. Behaviour shouldn't move. A test should pin down that Decrypt(Encrypt(t, k), k) returns t for a few strings, including the empty string and one longer than the key so the key wraps around.